This file no longer builds against the rest of the codebase. It passes an extra trailing argument to the state machine's `AddTransition` when wiring the `ExitNav` to `FightNav` key-frame transition. It also compares the AI request's `DragDecision` to an enum name that no longer matches. The file must compile again without changing how the AI or the transition behaves.

The `ExitNav` transition passes a trailing `null` to `AddTransition<TriggerOnKeyFrame>` after the condition lambda. That call probably no longer resolves, likely because the available overload takes only the target state and the condition. Dropping the `null` keeps the same condition: `ExitNav` has finished and the enemy team is not a `BossTeam`. I still need to check the overload to be sure the missing argument defaults to nothing extra. The skill-resume check compares `DesiredRequest.DragDecision` with `EDrag.None`, and the drag type is now `EDragType`.

I am renaming to `EDragType.None` rather than adding an alias, because other files, such as the one that sets `IsDraging`, need the same rename. An alias would leave two names for one concept. The resume condition must stay the same: no current skill, an `ActiveSkillID` other than -1, no drag, and not a manual active skill. A test should pin that an AI-requested skill resumes only when there is no drag, and that boss teams never take the key-frame move to `FightNav`.